The VesselEPermit view model exposes properties such as EpmId, EpmName, EpmDescription, EpmParentId, EpmParentName, VesselId and MappedFormsCount. There is no per-property way to adjust a value before it is stored, or to react after it changes, without editing the property code. We want that hook in the other e-permit, work-planning and vessel view models too, so custom logic can live in a separate partial file.

Today this class ends with its regions and has no per-property extension points, so any extra behaviour has to go into the setters themselves. I want two hooks per property: one that runs before the value is stored and takes the incoming value by ref, so an implementer can coerce it, and one that runs after the change. Partial void methods fit this best. If nobody implements them, the compiler drops both the declaration and the calls, so they cost nothing. Listening to PropertyChanged only fires after the change and cannot alter the value. Virtual methods would force subclassing.

The ref parameter types must match each property exactly: string for most, int for MappedFormsCount. Otherwise an implementing part will not bind. The class has to be declared partial, and I still need to check whether the setters call these hooks and whether they skip them when the value is unchanged. The sibling view models need the same treatment. A test should implement a hook in a separate partial file and confirm that a coerced value is stored and the after-hook fires once.